The in-app "more" map panel gets its lighting frame from the map-tools setup, apart from every other "more" panel. The other in-app and toolbar panels get theirs from the upload setup. All picked-media frames should be built in one place so they stay consistent and are easier to maintain.

Right now the upload setup loops over the custom audio panels (in-app and toolbar), the in-app "more" background and item panels, and the toolbar "more" background, item and map panels. For each one it adds a RawImage frame named after the panel and parents it to the panel's parent. The in-app moreMapPanel is left out of that loop. Instead, MapTools adds a "moreMapFrame" RawImage, sets its parent to the panel's parent and moves the panel into it. That is a second copy of the same wrapping logic, and it sits in a different setup step. Its name is hard-coded rather than built by the panel.name + "Frame" pattern. Its steps match the start of the loop body, but I still need to check that whatever else the loop does after the reparent also suits the map panel.

I'll add panels.moreMapPanel to the array and delete the block in MapTools, along with its mention in the MapTools summary comment. I'll also reword the loop's comment so it covers the in-app map panel and says when the frames light up. The frame name becomes panel.name + "Frame" instead of the hard-coded "moreMapFrame", so code that looks it up by name needs checking. The risk is ordering: the frame now gets made in the upload setup, not in MapTools, so I need to check that nothing earlier in MapTools expects the frame to exist yet. A test should pin down that each of the eight panels ends up under exactly one "<name>Frame" with a RawImage.